When a format is configured with a leading dot, such as ".pdf" or ".log", the parser setup does not recognise it correctly. ".pdf" is treated as an extra format even though a built-in PDF parser exists, and dotted active extensions are not matched up with the right parser. Configured extensions should be handled the same whether or not the user writes the dot, so the built-in parser keeps handling its own formats.

In ParserInitialization, I build existingFormats from integrated.Keys as a case-insensitive set. Then I split settings.FormatConfig by testing whether existingFormats contains x.Extension without trimming it. The comment at that spot already admits the flaw: the comparison ignores case but keeps a leading dot, so ".pdf" never matches the built-in key and is counted as extra. The second method has the same problem. It filters formats the same way, and activeExtensionsFromFormats passes raw extensions with the dot, so anything later keyed on extension gets ".log" where the keys have no dot. The intended lookups are formats["log"] and formats["pdf"].

The fix is to normalise the extension at each comparison with Trim('.') and to project the trimmed value into activeExtensionsFromFormats. I am leaving the stored settings alone, so saved user config does not change. Trim also strips trailing dots and repeated leading dots, which is harmless for extensions. The comment has to say that a leading dot is now ignored. For a test, I save ".log" and ".pdf" as active formats, reload, call CreateFormatsWithParserConfiguration, and assert that "log" maps to TextFileParser and "pdf" still maps to PDFFileParser.